Full-screen view has several keyboard and layout problems. When full screen opens, the black full-screen window does not reliably end up at the top-left of the primary screen or holding focus. The small floating menu with the Exit Full Screen button can be sized or placed so the button is clipped or off screen. After clicking the image with spot magnify on, focus can leave the full-screen window, so Escape and F6 stop working. After leaving full screen, the keyboard does not return to the image view. Users should be able to work full screen with the keyboard alone.

Right now the full-screen routine sets the form borderless and maximized, assigns Bounds from Screen.PrimaryScreen.Bounds, shows the form, calls Focus on it, then positions the menu form against the right edge and shows it owned by the full-screen form. Focus is called before the menu is shown, so showing the menu probably takes activation away and leaves the full-screen form without focus. The default start position can also override the Bounds I set. The menu is placed using its designer width, not a size that fits the exit button, so the button can spill outside the client area. The spot-magnify mouse handler moves and invalidates the zoom window, and that probably pulls focus away from the form. Once full screen closes, nothing returns activation to the view.

My plan: set StartPosition to Manual before assigning Bounds. Show the menu first, then set its ClientSize from m_objBtExitFullScreen's Width and Bottom, place it from the real Width, and only then call Focus on the full-screen form. At the end of the spot-magnify handler, call Focus on the picture box's form. For closing, I hook the form's Closed event and activate the MDI parent there. That covers Escape, F6, the exit button and Alt+F4 with one handler, so I don't have to patch each close path separately. The Alt+F4 check compares KeyValue against a short cast of Keys.F4. I'll switch it to compare KeyCode with Keys.F4 so it reads the same as the other key checks. It still has to close without copying the spot-magnify state back.

The test needs to check several things. The full-screen form is Focused and sits at Point.Empty. The menu bounds fall inside the primary screen, and the exit button falls inside the menu's ClientRectangle. Focus must survive a mouse down and up with spot magnify on. After Escape, the view should contain focus. Finally, exit by button, reopen with F6, and close with Alt+F4, checking each time that the form is hidden.